Choosing the web service item in the main menu of a free version currently goes straight to restarting the remote API. It should instead show the upgrade window and do nothing else, so the Premium-only web service behaves consistently with other Premium features.

RestartRemoteApiAsync runs unconditionally. If RemoteApi.IsConnected, it stops the running API. It then writes the configuration through WsConfig.CreateConfig and starts the API host and its hub connection. The doc comment says the item is shown to Premium users only, but nothing in the method enforces that. Whatever invokes it from a free version starts the host anyway. The gate belongs at the top of the method, before any state changes, so a running API is not stopped and the config is not rewritten for a user who cannot use it.

GeneralAppHelpers.ShowUpgradeVersionDialog already exists. Judging by its name and how it reads as a condition, it probably shows the upgrade window for a free version and returns false there, and returns true for Premium. I still need to confirm that against its definition. Reusing it keeps the upgrade prompt identical to other gated features, rather than hiding the menu item or adding a separate check here. I'll extend the summary comment to mention the upgrade window. A test should pin down two cases. On a free version, nothing is stopped or started and no config is written. On Premium, the existing restart path is unchanged.